Three status readers in the command parser, GetMulti_AI_DOStatus, GetAIAlarmON_HiLo and GetSimpleAI_AlarmStatus_DIO, use local names that hide what the values are. The variable that receives the module's DCON answer is named and commented as a "command string address". The elapsed time that is copied into p.responseTime is called retWdt. The IO helpers' ref parameters and the tests use the same misleading name. This makes the DCON and Modbus paths hard to read and easy to misuse. The wanted outcome is names that say what the values hold, with the behaviour left exactly as it is.

In the DCON branch, each of these functions builds a command such as "@{0:X2}DI" and passes a string by ref to IOAPI.doDCONCmd. It then checks that string's first character for '!' and parses hex fields from fixed offsets with Substring. That string is the module's reply: doDCONCmd documents reply as "the answer without its CR". The local is still named lwstrCmdAddr, though, and its comment says it is a command string address of two characters. Both are wrong. The same functions also pass a ref Int16 called retWdt to doDCONCmd and doModbusCmd and copy it straight into p.responseTime. Inside transfer it is set from the stopwatch's elapsed milliseconds, so it is a response time, not a watchdog value.

The cause is only naming. Nothing the functions compute is wrong, but anyone reading the offline branches sees a canned value like "!010000" assigned to an "address". They also have to trace into transfer to learn what retWdt means. I want the locals to read as reply and responseTime, matching what they hold and the name of the CmdDebug field they feed.

I could just correct the comments, or drop the locals and pass p.responseTime by ref directly. Fixing the comments leaves the name retWdt to mislead at every use. Passing the field directly depends on its type and on whether CmdDebug allows a ref to that member, which I would have to check. It would also change the order in which p is updated relative to retVal. A plain rename keeps every assignment, branch and offset where it is. The reply local also matches the name the tests already use for the same kind of value.

Every other statement stays put. That covers the offline branches that preset the reply, the Substring offsets 3, 4, 5 and 6, the retVal |= accumulation across the Modbus calls, and the p.rec formatting with ModbusByteToStr. In GetSimpleAI_AlarmStatus_DIO the preset replies for the 87002 and tAD4P2C2 modules and the text-based cases are still overwritten by doDCONCmd when the module is online. The rename must not touch that flow. I also keep the declaration order so the hunks stay purely textual.

The rename should reach the IO helpers as well. doDCONCmd, doModbusCmd and transfer should name their ref parameter responseTime so the whole chain reads consistently, and the tests that declare retWdt locals should follow. Renaming a parameter is not entirely free in C#. Any caller that passes retWdt as a named argument would stop compiling, so I still need to search the project for such calls. Other functions in this parser probably use the same retWdt and lwstrCmdAddr pattern too. Whether to rename those now or later still needs a look, because a half-renamed file would be confusing in its own way.

No behaviour should change, so the tests should confirm that nothing moved. The existing cases should still pass unchanged apart from the local names. One runs doModbusCmd against a module and calls GetSimpleAI_AlarmStatus_DIO, expecting doVal 0x08, then runs doDCONCmd against a 7012 module, expecting reply "!01" and response 3. The other checks response 5 and "01 C6 01". It would also be worth asserting that p.responseTime is set after a DCON and a Modbus read, since that is the value the renamed variable carries.